The test suite includes a check of the visit-forms email lookup that writes rows straight into the shared DEV ScheduleofVisits_Forms table. The suite should stop modifying that shared data and stop relying on it, so runs do not disturb other users of DEV or fail because of them.

Today ListsTheVisitsFormsDueForEmail deletes every ScheduleofVisits_Forms row for MySQL_RNVisitID 7003 in DEV. It then inserts one row with EmailDue 1 and one with EmailDue 0, and expects SP_ScheduleofVisits_Forms_GetFormsToEmail("7003") to return only "due_form". It reads that value from column index 2 of the result. So the test depends on a table that other people share, on a visit ID being free, and on the procedure's column order. Any of these can break it, and it leaves changed data behind. Because the test is built around live DEV writes, adding cleanup would not fix that, so I am dropping it.

The neighbouring tests, such as LogsAnErrorWithItsQuotesAndTheDefaultUser, stay as they are. In a related test I am also dropping the assertion that a dev token gets Unauthorized from the second server, since it likewise depends on outside environment behaviour. If coverage of the email lookup is still wanted, it probably needs a test that does not write to shared data, and that is worth a look.